This file carries using directives for namespaces it no longer references: persistent objects, ADSI actions, resource conversion and web security. The clutter hides the file's real dependencies and produces unused-import warnings. I want the import list trimmed to what the code actually uses, with behaviour unchanged.

The file imports Daldalio.Adaxes.Adsi.PersistentObjects, Daldalio.Adaxes.Interop.Adsi.Actions, Daldalio.Adaxes.Web.Core.Resources.Conversion and Daldalio.Adaxes.Web.Core.Security. As far as I can tell, nothing in the file resolves a type from these namespaces anymore. They are probably leftovers from earlier refactoring. The sibling namespaces the file does depend on stay in place, such as Interop.Adsi.PersistentObjects, Web.Core.Resources and the report DTOs. Other files in the same cleanup are getting the same treatment. Where a name is ambiguous, some of those files add an alias for it, for example for ReportDto or ColumnsDto.

Removing usings is purely compile-time, but I still need to check two things. First, no extension method or attribute in this file quietly comes from one of those four namespaces. Second, removing them doesn't change which type an unqualified name binds to. If either happens, I'd add a targeted alias rather than keep the whole import. No new test is needed. A clean build with no new errors or warnings is the check.